Freeing the HID preparsed data buffer after reading device capabilities does not release the buffer the class driver allocated. Device enumeration or capability queries can then leak memory or misbehave. The buffer should be freed properly every time, whether or not the capability query succeeds.

The P/Invoke declaration for HidD_FreePreparsedData takes its argument as ref IntPtr. The native function takes the PHIDP_PREPARSED_DATA handle by value. With ref, the marshaler passes the address of our managed lpData variable instead of the handle value, so hid.dll is asked to free a pointer into our stack. At best this fails quietly and the real buffer leaks. At worst it corrupts the heap.

The fix is to declare the parameter as a plain IntPtr and pass lpData directly at the call site. The existing IntPtr.Zero guard and the reset of lpData afterwards stay as they are. The comment says the buffer is released in finally, so I'll confirm the call really sits there and that it is the only caller. A test is hard without hardware, but repeated capability queries should probably show no growth in process memory, and HidD_FreePreparsedData should return true.